Our forms name the same data actions in many words and casings (Edit, Modify, Insert, Remove, Display and so on), and a few forms need actions of their own, like history views. The action enum knows only the basic names, so these forms cannot express or compare their modes consistently.

The action enum, probably DataAction, currently stops at Copy = 6 and holds one name per action: Create, Update, Delete, View, EditLink, Copy. Forms that say Edit, Insert, Remove or Show, in various casings, have no member to refer to. A form opened with one word and checking another must still agree. So I add aliases whose value is the existing member: Edit = Update, Insert = Create, Remove = Delete, Details = View, CopyAdd = Copy, and the rest. Comparisons then hold without a mapping function or rewriting every form. For actions that really differ, such as History, FinanceHistory, NewSetting, Disable, UpdateClosedRoute, EditAccepted, Changed, BeforeSave and None, I add fresh values from 7 to 15.

There are costs. ToString on an aliased value gives back an unpredictable name, and a switch cannot list both Edit and Update as case labels, so switches over these modes probably need a look. The Category return type in the message service gets fully qualified as WellaVo.Data.Models.Category, probably to settle a name clash. Tests should pin that each alias equals its base member and that 7 to 15 stay distinct from the existing values.